The wthm link handler downloads over plain http, while the servers that host these packages serve over https, so wthm downloads need to go over https the way wttt ones already do. File naming also breaks on ordinary links: a query string such as ?v=1.2 ends up in the saved file's name, and a Content-Disposition value like attachment; filename="set.zip"; size=42 yields a name carrying quotes and extra parameters. Downloads should fetch the right https address and save under a clean name. This should be proven end to end against a real https server.

Today the wthm provider's GetURL glues the literal "http" onto whatever follows the protocol marker in the link. A wthm link therefore always becomes an http request, while the theory data already expects wttt links to become https. The end-to-end test hid this because it served the zip from an HttpListener on a plain http prefix. So the scheme fix and the test server have to move together. Once the handler asks for https, the old listener can no longer answer it.

The file-name bugs come from what gets parsed. Both the wthm and wttt providers call Path.GetFileNameWithoutExtension on new System.Uri(URI).PathAndQuery. For a link ending in tools.zip?v=1.2 the "last segment" includes the query, so the extension logic sees ".2" and the name comes out wrong. The base name ought to come from AbsolutePath, which has no query. The wttt provider keeps its WebUtility.UrlDecode on top, so "na%20me" still becomes "na me". A query holding slashes, like src=a/b.c, is the nasty case: with PathAndQuery, the file name would be taken from inside the query. I'm putting exactly that into the theory data.

The third provider, probably the wttu one, reads the name from Content-Disposition by taking everything after the first "=". With a quoted filename followed by another parameter, that gives "\"set.zip\"; size=42". I'll cut at the first ';', trim whitespace, then trim quotes before stripping the extension. That still assumes filename is the first parameter carrying an "=". A complete RFC 6266 parser would be more thorough, but that is more than these servers need, and the existing header shape still parses the same way. I'm changing the shared IsResponseValid assertion in the theory to use the quoted, multi-parameter header. That exercises the wttu parsing, and the other two providers must still accept it.

For the end-to-end test I need a real TLS endpoint that the Mono handler trusts. HttpListener with https on Mono would mean binding certificates through its own store layout, which is fiddly. A small python3 server script under stubs, given a served folder, a port, and a cert and key, keeps the test simple. I'll write tools.zip into a "served" subfolder and have it answer /pkg/tools.zip?v=1.2, so the query is also present on the real request. The certificate comes from openssl req -x509 with CN and subjectAltName localhost, valid one day. cert-sync --user then installs it, with HOME pointed at the temp folder. That way only the handler's Mono user store trusts it, and nothing leaks into the machine. The handler process therefore also needs HOME set to tmp.

Edge cases in the harness: the server starts asynchronously, so I'll poll with a TcpClient until the port accepts, up to 10000 ms, and fail with a clear message otherwise. The server must die whatever happens, so everything after Process.Start runs in try/finally with server.Kill(). The Run helper checks that openssl and cert-sync exit with code 0. It drains stderr asynchronously while reading stdout, so neither pipe fills up and blocks.

The tests should pin down three things. wthm links map to an https URL with the query kept intact. The saved names are "tools.wthm", "na me.wttt" and "set.wttu" despite queries and a quoted, multi-parameter Content-Disposition. And the handler really finishes a download over TLS and closes within the existing 60000 ms wait. The rest of the end-to-end assertions stay as they are.